The AI character class no longer builds: the two spots that mirror the carried goat to face the AI's direction call a scaling method its goat reference's declared type doesn't offer. The build should succeed and the goat should still flip left or right with the AI.

In MainCharAI, the goat held in myGoat is flipped in two places. One uses looksStraight and the other uses the sign of xN. Each calls goScale with an x scale of -1 or 1. myGoat is probably declared as a broader type, such as FollowingGoat, on MainChar. goScale is defined on Powerup, which derives from FollowingGoat, so these calls don't resolve. I could widen the field's declared type or move goScale into the base class. Either would touch MainChar or the goat hierarchy and every other user of myGoat, which still needs a look.

A local cast to Powerup at just these two call sites is the narrowest fix. It only holds if myGoat is always a Powerup at runtime in these branches. Otherwise it throws an invalid cast, so I should confirm how myGoat gets assigned. A test should check that the goat's x scale comes out -1 or 1 in each branch, as before.